The routine in ServiceHost that builds the orthogonal factor calls a tile helper named `gib`. The name gives no hint of what the method does, and other solvers use equally opaque names for the same operation, such as `umq`. I want these calls renamed to a consistent, descriptive name so readers can see that each call generates Q. The behaviour must stay exactly the same.

In ServiceHost, `tileBuilder.gib` is called in two places. The first handles the trailing columns that no block covers, when `i2 < order`. The second sits inside the blocked loop, after the optional `runner.evo` and `factorizer.kor` steps, and works on each `k4`-wide block. Both calls pass the dimensions, the matrix `a` with an offset into it, `nb`, `w`, the work array `work2` and `col_work`, and return status through `ref k2`. The trouble is only the name: `gib` says nothing, and ModelSolverPipeline calls the same kind of routine `umq`. I am choosing the single name `GenerateQ`. The blocked loop's job is to build Q from the reflectors, so that name fits both call sites.

This is a pure rename. Every argument, offset and ref parameter stays exactly as it is, so the arithmetic cannot change. The method declaration on the tile builder type and on the upper solver type still need renaming to match. I also need to search for any other callers of `gib` or `umq`, including ones reached through an interface, so nothing is left calling the old names. A regression test should compute Q for a few matrix shapes, including one where `i2 < order` and one where the blocked loop runs. It should compare the result against values recorded before the rename, so that equal output pins down that nothing changed.